The sneeze card's tuning numbers are scattered as bare literals through its behaviour code. The 20-unit radius alone appears in the player check, the object sweep, the bullet check, the wall rays and two places in the ring animation. The damage share, the push strength, the slam damage and stun, and the object throw speed and spin are also hard-coded. Changing any of them means finding every copy, and one missed copy leaves the visuals or hit tests out of step with the rest. I want each value defined once, so balancing is a single edit, with no change to current gameplay.

Right now the sneeze takes `PlayerDps.Estimate` and multiplies it by 0.5 for the blast damage. It skips any player whose nearest collider point is more than 20 away, and pushes the rest with an impulse of 320 times their reflected `mass`. It then arms `AchooSlamWatch` with another 0.5 times DPS. On a slam, the victim gets `AddStun(1f)` and a `Boxer.Bam` lasting 1. `BlowObjects` sweeps `OverlapCircleAll` at radius 20 and throws dynamic bodies at 45 times mass, with a random torque of up to 6 times mass. The bullet pass, the `WallDistance` rays and the ring and squiggle animation all use 20 again as their reach.

The problem is duplication, not a wrong result. The radius appears six times. If someone tunes it in the hit check but not in `ShapeBand` or the squiggle cap, the drawn ring stops matching who actually gets hit. The stun and the "SPLAT!" duration are two separate 1f literals that are meant to match, so they could drift apart just as easily.

My plan is to give each tunable a single named value on the `Achoo` type. I'll use those names everywhere: the blast damage multiplier, the radius, the boundary push, the slam damage multiplier, the slam stun, and the object speed and spin. Nothing else changes in this edit, so those members either already exist on `Achoo` or need to be declared in this same file. I need to check which, and I must not define a duplicate. I'm not going to read the values from config or make them instance fields. A config layer would add sync questions across clients, which the code already handles carefully, for example by rolling the pitch once and sending it along. The point here is only one source of truth.

I'm keeping the initial damage and the slam damage as two separate names even though both are 0.5 today. The comment says the wall slam "deals the same 40 again", but those are two different tuning knobs, and tying them together would stop anyone balancing them independently. The stun, on the other hand, should drive both `AddStun` and the `Bam` duration, so the popup keeps lasting exactly as long as the stun. The 0.3 ring width, the 0.45 fade and the squiggle timings stay as literals, because they are purely cosmetic and are not repeated.

Edge cases are mostly about preserving behaviour. The new values have to equal the old ones exactly: 0.5, 20, 320, 0.5, 1, 45 and 6. Otherwise this stops being a pure refactor. The mass factor on the push and on object throws stays as it is. The comments that quote concrete numbers (40 damage, 45 units per second, 20 units) will still be accurate at those values. They could become stale after future tuning, so I may reword them to refer to the named values. If the card's description text quotes any of these numbers, it probably ought to read from the same values too; that needs a look.

For testing, I'd check that the named values equal the previous literals. Then in play, I'd confirm that a target just inside 20 units is hit and one just outside is not, and that the ring's outer edge lands at the same distance. I'd check that objects fly off at the same speed, and that a wall slam stuns for one second with a matching "SPLAT!". Changing only the radius value should move the hit check, object sweep, bullet check, wall rays and ring together.